The student master list grid's settings header does not work with GridSettingsComponent. It passes parameter names that don't match what other callers now use for the same settings key, title and grid reference. Its saved views and header title should behave the same way they do on the other lists.

StudentSearch renders GridSettingsComponent<StudentQueryResponseModel> in the grid header. It passes the key "StudentMasterListGridSettings" as SettingsKey, the localized "Students" string as Title, and _resultsGridRef as Grid. Elsewhere, the interactions list and the shared framework wrapper are moving to one naming scheme for this component: Id, Label and GridRef. The callers used to have differing spellings (GridName, SaveViewId, PageTitle). Blazor binds parameters by string name through the builder, so a wrong name doesn't fail at compile time. It probably throws at render time because the component has no matching parameter.

I'll rename just the three attribute names and keep the sequence numbers, the values and the reference capture into _resultsGridSettings as they are. The settings key string must stay exactly the same, or saved views would be lost. I should search for any other GridSettingsComponent callers that still use old names. A render test should confirm the component receives Id, Label and GridRef and that saved views still load under the existing key.